Pedestrians misbehave in several ways. The nearby-pedestrian list can hold the same pedestrian more than once when it is marked near again, so the periodic near check sees duplicates. At junctions with no straight exit, left and right turns are refused unless the turn is the only option, so pedestrians can get stuck. Advancing to the next waypoint reads the wrong path entry because of a fixed offset. Ending an action leaves the prop marked as in use, so no one else can use it. Each pedestrian should be listed once, turn correctly, follow the right waypoints, and free the prop it was using.

The isNear setter currently calls activeCharacters.Add every time it is set to true. Setting it while already near therefore adds a second entry, and because Remove takes out only one entry per call, a later false leaves a stale entry behind. I keep the list but add the pedestrian only if it is not already there. That keeps one entry per pedestrian, so a single Remove clears it. I considered a set instead, but activeCharacters is probably iterated elsewhere as a list, so the guard is the smaller change. Contains is linear, but the list of nearby pedestrians should be short.

In the waypoint choice, case 1 (left) accepts the turn from the leftmost lane, on a single-lane path, or when next, right and left show that left is the only exit. Case 2 mirrors this for right. With no straight exit but both left and right present, neither fallback applies, so a pedestrian in a middle lane cannot turn at all. I relax both fallbacks to targetWaypoint.next == -1. The existing end != -1 check inside each branch already handles a missing turn, so nothing invalid gets picked. A test should cover a junction with no straight exit and both turns available, reached from a middle lane, and check that a turn is now taken.

Advancing sets targetWaypoint to PathFinder.path[end + 366]. Every other lookup, such as path[targetWaypoint.next], indexes directly, and end comes from the same next/left/right fields. The offset probably sends pedestrians to unrelated waypoints or past the end of the array, so I index with end directly. It still needs a look whether anything else relied on that offset.

EndAction returns early if LastProp is null, then switches on the prop type, but UsingProp is never released, so SomeoneUsing stays true and the prop is blocked for everyone else. After the null check I clear SomeoneUsing and null UsingProp when it is set. I need to check that nothing inside the switch still reads UsingProp after this point. Tests should pin down that marking a pedestrian near twice leaves one entry, and that after EndAction the prop reports no user.